The auto-add code that builds rooms, stairs and roofs from dimension values is out of step with the rest of the sketch business layer. It refers to result codes, ceiling types, property IDs, type IDs, grouping types and hip types by names the neighbouring classes no longer use. Worse, a room whose dimension properties are all valid is rejected with an invalid-argument error. The validation should reject only values that are actually invalid. With AutoPosition on, newly added rooms should also move together to the next open spot on the level.

Today this class uses names such as ResultCodes.ERROR_AutoAddInvalidRoomArgs, CeilingTypeID.Sloped/Peaked/Attic/Tray/Flat, PropID.OpeningHeight, DistanceToOpening, TallWallHeight, TypeID.walled, TypeID.roof2_standard, SktGroupingType.Rooms and HIP_TYPE.SINGLE_ANGLE. The sibling classes I am touching at the same time use RC_VALIDATION_FAILED, FLAT_CEILING, SLOPED_CEILING, PEAKED_CEILING, TallWall, TrayHeight, TrayDistance and TrayRecessDistance, and TypeID.Staircase/LevelVertex. This file has to speak the same vocabulary. Otherwise it probably does not build against the current enums, and the AutoAddValue-to-PropID mapping in the other class would disagree with the properties built here.

The real behavioural bug is in the per-property validation loop. It walks uiProps and returns Cleanup with an error on the first property whose State equals PropState.IsValid. A correctly specified room is therefore deleted and reported as bad, and an invalid one slips through. The condition has to test PropState.Invalid. Cleanup keeps only the description and always returns the bad-argument code, and that contract stays. The combined tray check after the loop still calls ValidateTrayValues with the opening height, distance to opening and distance to recess. Its Cleanup should name PropID.TrayHeight so it matches the property that now carries the opening height.

For the renames I follow the mapping the other class already uses for AutoAddValue. TallWallHeight maps to TallWall, the three tray values map to the Tray* IDs, and the stair properties use TREAD_DEPTH, TREAD_OVERHANG, RISER_COUNT, RISER_HEIGHT and TREAD_BASE_HEIGHT. Two choices need care. The first is the hip type: the comment says hip ends use the same slope as the ridge, and I choose HIP_BOTH. I still need to check that SetHip_Ends with HIP_BOTH applies both slope arguments. The second is the walled-room test before MakeNamesUnique. I use TypeID.Room, but I should confirm whether IsA(TypeID.Room) also matches kinds that should not be renamed.

I also add a private helper for AutoPosition that moves the just-added rooms as one set. It gathers them into a Bases collection and asks AutoPositionObjects.GetNextOpenPositionTranslationXY for a vector. If that fails or the vector is zero, it returns and nothing moves. Otherwise it builds one translation Transform. Moving each room through a per-room path would translate walls and vertices shared between rooms, such as those between stair flights, more than once. So I track moved Walls and LevelVerts and transform each only once, marking each moved wall Dirty. This matches how DesignTools' FinalRepositioning moves one room. The caller still needs wiring wherever AutoPosition is honoured, and I need to check that.

CreateAngledRoom also needs an extra true argument to AddPointsToPoly. I need to confirm that parameter's meaning in AddPointsToPoly, and that its other callers keep their current behaviour. The early return when c is at most a or b is at most d stays as it is.

Tests should pin down the following. A flat, sloped, peaked, tray or attic room with sensible values now succeeds, and the matching ceiling gets its orientation. A single invalid property returns RC_BAD_ARGUMENT with that property's message and removes the room. Tray values that fail the combined check report DISTANCE_INVALID. A shape that is not a roof or stair gets NOT_ROOF_TYPE or NOT_STAIRWAY_TYPE. A hip roof gets equal end slopes. For positioning, rooms sharing a wall end up offset by exactly the vector with no double-moved walls or vertices, and a zero vector leaves everything in place.